When the second tab of the smile library picker is opened, the object thumbnails there may not all get a place on screen, leaving some with no size and no position, so they cannot be seen or clicked. Every object should get a real position, and this should be guarded against regressions.

The picker dialog holds a `tabControl`, and its second tab has a `SmileObjectThumbnailViewer` named `thumbnailViewer` that exposes `Thumbnails`, each with `Bounds`. My guess is that layout runs while that tab page is still hidden or not yet sized, so thumbnails can keep empty bounds. I still need to check how the viewer lays itself out and whether it does so again when the tab is selected. Whatever the layout code does, the user-visible promise is the same: once the tab is shown, every object has somewhere to be.

I'm writing a test for this that goes through the same steps a user would. It builds the dialog with the existing `SmileLibraryPicker()` helper, sets `SelectedIndex` to 1, and finds both controls by name with `Controls.Find(..., true).Single()`, so a renamed or duplicated control fails loudly. It checks that there are exactly 2 thumbnails, which is what the test library should produce, and that none has `Bounds.IsEmpty`. I'm not pinning exact coordinates, so layout can still change freely. The dialog is disposed through `using`, like the other tests.